The update check misses a newer release when the server's download document has no whitespace between its elements. It then reports nothing and skips the what's-new text. It should read version and whatsnew correctly however the document is formatted. The borrowed owner window should also be let go when finished.

After ReadStartElement("download"), the reader sits on the node right after the start tag. If that node is already the version element, ReadToNextSibling("version") skips past it and returns false, so no new version is found. The same happens to whatsnew after ReadElementString("version") lands on it. With indented XML the reader lands on whitespace first, which is probably why this rarely shows up. I check IsStartElement for the name first, because it moves to content and tests the current element. I fall back to ReadToNextSibling for the other cases. The sibling reads in the other update checker need the same fix.

The window wrapper that owns the message boxes is probably attached to a foreign handle, and nothing detaches it. I call ReleaseHandle once the prompt and any URL launch are done. The early return when there is no new version and the catch path still need a look. A test should feed compact and indented documents and get the same version and whatsnew back from both.